The waveform acquisition code reads the channel's descriptor block (the reply to "WF? DESC") into a variable called `data2`. That name says nothing about what the bytes are. It also suggests a second data block, which makes the fixed-offset gain decoding harder to follow. The buffer should be named after what it holds, with behaviour exactly unchanged.

Today the code sends "C" + channel + ":WF? DESC;" and reads the reply with `ReadByteArray` into `data2`. It then scans for the first '#' followed by '9' and sets `index` just past that marker. From there it copies four bytes at `index + 165` through `168` into `dataoct` for `gainV`, and four bytes at `index + 185` through `188` for `gainH`, both through `BitConverter.ToSingle`. Just before this, a `ReadDouble` call consumes a pending reply. So a reader seeing `data2` could easily think it is a second waveform payload rather than the descriptor. I'll rename it to `descriptor` everywhere it is used. Extracting a helper for the repeated four-byte copies would be tempting, but I want this to be a pure rename. That keeps every offset, the search loop and the byte order exactly as they are, and makes it easy to confirm the decoding is untouched.

The standalone routine that queries "C2:WF? DESC;" uses the same `data2` name and the same '#9' scan. I'll rename it there too so both places read alike; its comment relating 9 + 156 to 165 still holds. While I'm tidying names, the cryptography class has two static fields called `bytes` and `bytes2`, passed to `CreateEncryptor`. I'll give them names matching their inline comments, in the `m_` style that class already uses for `m_file`, and update the one call site. Nothing else should refer to these names, but a build will confirm it. A useful test feeds a fixed captured descriptor through the decoding and checks that `gainV` and `gainH` come out unchanged.